The summary comment on MainForm no longer matches what the main window does. It leaves out the camera and iTach buttons, the items of the Events and Timers scripts, the live logs, the mail account and sending the logs. It should describe the whole window so a reader knows where each feature lives.

The summary on MainForm lists the device list with add-device by address and its menu, and the controls the UI factory gives for the selected device. It also covers the links with their editors, the camera and iTach properties page, the scene list with members and response editors, and the Events and Timers scripts with each trigger's, condition's and action's parameter control. It says nothing of the camera and iTach buttons, the script items themselves, the live logs, the mail account, or sending the logs. Those parts of the window probably came in after the comment was written, and nobody updated it.

I only rewrite the doc comment, keeping its order and style as one long sentence split by semicolons. I add each missing area where it fits. No code changes, so there is nothing to test. I still need to check that the form really has each feature I name before I list it.